In the reserves directory grid on Mono, a refused value in one cell followed by a click on a cell in another row can write the wrong text into that other cell. The text is whatever the name editor last held from an earlier edit (a row gets another row's name). Each row must keep its own value, so the saved directory comes out right.

Today Commit on FormattableTextBoxColumn validates the editor only when TextBox.Visible is true. A visible editor whose text is refused aborts the row and returns False. Otherwise, including when the editor is hidden, it falls through to MyBase.Commit. Mono's grid can commit a cell it never opened. A press on another cell after a refused value is one case. The base commit then reads the text the shared editor kept from the last cell it edited and writes it into the clicked row. So a hidden editor holds no edit of the cell, and the right answer is to return True without touching the data. I prefer that over clearing the editor's text, which would still write an empty or stale value.

There is also the mouse: the refusal message opens during the press and takes the release. The grid probably keeps its capture, so the grid control needs to release it once no button is down. A test should type a refused value, press on another row's cell, and check that the name shown stays the clicked row's own name. It should also check that the grid no longer holds the mouse and that the saved rows are unchanged except for the intended additions.